The statistics CSV export breaks on machines whose culture uses a decimal comma, such as fr-FR. Numeric values then contain commas, which split fields and misalign columns. The exported file should keep one field per column whatever the user's regional settings are.

FormatCsvDouble formats each statistic with ToString("G6") and no format provider, so it uses the current culture. Under fr-FR, a mean like 0.5 comes out as "0,5". The exporter joins fields with commas, so every fractional value becomes two fields, and a reader can no longer count 13 columns against the header. The fix is to pass CultureInfo.InvariantCulture, which always gives a decimal point. I prefer this to quoting fields or switching the separator to a semicolon, because the file stays machine-readable and portable and the header format stays the same. NaN still maps to an empty field. FormatDuration and the range timestamps probably deserve the same check for culture-dependent output.

The existing export test should run ExportToCsv under fr-FR and restore the previous culture in a finally block. It should then assert that every line splits into exactly 13 comma-separated fields, matching the header.